The property code generator's ToString uses a misspelled local variable, buldAttributeString. Similar typos and misleading names exist across the namespace. They make the code harder to read and search. The misspellings should be fixed with no change to the generated output.

ToString builds the attribute text for a generated property in a StringBuilder named buldAttributeString. It appends each entry of Attributes, resolves the C# type name through CSharpCodeProvider, and fills PropertyTemplate. When Nullable is set and Type is a value type, the type is wrapped as System.Nullable<...>. The only problem is the typo in the local name, so the fix is to rename it to buildAttributeString at its declaration, in the append loop, and in both Replace calls. The rename is private to the method, so callers and the template are unaffected.

The same cleanup probably belongs in neighbouring files. Those include the "cache" constant named stringProvider, the RSA instance called ras, the listTypes field that holds assemblies, and the terse sr in DetentionReporter.Create. Each rename stays local or private. A test should check that ToString still produces the same string for nullable value types, reference types and multiple attributes.